The selection enum has its values backwards: SELECT_ITEM and SAVE_STATUS store 1 for a selected or saved row, but the enum's checked value is 0. Separately, material BOM lines cannot record whether they were added locally or copied from a standard BOM (mounted or not).

Today `Selection.Check` is 0 and `Uncheck` is 1. The rows are selected and saved as 1, so any code comparing SELECT_ITEM or SAVE_STATUS to `Selection.Check` reads a selected row as unchecked. I'd rather fix the enum values than flip the comparisons at every call site, because the stored meaning is fixed and the enum should match it. The risk is callers that quietly worked around the inversion, such as code that writes `Uncheck` to mean selected or uses a hard-coded 0 or 1. Every use of `Selection` probably needs a look before I trust the swap. I'll put a summary comment on the enum stating the stored convention.

The line-type enum has Standard 0, Alternate 1, Optional 2, with `MAIN_ITEM` aliasing 0. Material-BOM lines need three more kinds: local to the material BOM, standard and mounted, and standard and non-mounted. I'll give them 3, 4 and 5 so none collides with the existing codes. Tests should check that `Selection.Check` casts to 1 and `Uncheck` to 0, and that the three new line types keep those distinct values.